After a location is deleted or updated on the Location Master page, the location and employee-company dropdowns can keep showing the old data until the cache expires on its own. The page clears cache entries, but they no longer match the entries the dropdowns actually read. Saved changes should show up in these dropdowns right away, so users do not pick a removed or outdated location.

On a successful delete, the page clears `OrgId + "_LoadDropDownsLocationMaster"`. On a successful update, it clears that key and `OrgId + "_LoadDropDownsEmployeeCompanyMaster"`. Both keys use only the organisation. The dropdown loaders probably now store these lists under keys that also include `LocationId`, and for the location master also `UserId`. If so, these removals miss the real entries and the stale lists stay until expiry. I will build the removal keys in exactly the loaders' format. The location master key becomes org, location and user joined by underscores. The employee-company key becomes org and location. I am not switching to a broader clear-by-prefix approach, because the cache here is used through single-key `Remove` calls everywhere else.

The same old org-only removals appear on the user-location security pages, the store location page and both company master pages. All of them need the same key format, or they stay broken in the same way. I should check each loader so every separator and segment order matches exactly. Removing by the current session's location and user only clears that user's own entry. Other users' cached lists for the same organisation may still be stale, and that is worth checking. A test should delete and then update a location, reload the Create page in the same session, and confirm both dropdowns reflect the change without waiting for expiry.